The service contract interfaces under Shared.ServiceContracts, such as the Testamentaria contracts for succession titles, family housing and brackets and the Plataformas client validation contract, spell every fault type in full with the Shared.Generic prefix. The operation parameters and return types in the same files are already written relative to the enclosing Shared namespace. This makes the attribute blocks noisy and inconsistent. The fault references should follow that relative style. The declared faults must not change: each operation keeps the same exception types in the same order, and WCF clients see the same fault contracts.

In this interface every operation (Add, Update, Get, GetItem, Delete) has a stack of FaultContract attributes. Each one names its type as Shared.Generic.Validation.ValidationFaultException or Shared.Generic.ExceptionFault.PermissionNotFoundException, GenericFaultException or TimeOutException. The method signatures right below use BusinessLogic.Nacional.Tramitaciones.Testamentaria.EntTituloSucesorioRequest and the matching Model type with no Shared prefix. They rely on C# name lookup from inside namespace Shared.ServiceContracts.Nacional.Tramitaciones.Testamentaria. So one file uses two conventions for the same kind of reference. The Shared prefix on the attributes adds nothing, because the code is already inside Shared.

The fix is to drop the leading Shared from each fault type so it reads Generic.Validation.… or Generic.ExceptionFault.…. The compiler looks for Generic in the current namespace and then in each enclosing one. It checks Testamentaria, then Tramitaciones, Nacional and ServiceContracts, and finally reaches Shared, where it finds Shared.Generic. The resolved types are identical, so FaultContractAttribute.DetailType, the generated metadata and the fault behaviour on the wire all stay the same. I keep each operation's attributes in their current order and leave the OperationContract names untouched. That way the only difference is the spelling of the type references.

I considered two other approaches. One is adding using directives for Shared.Generic.ExceptionFault and Shared.Generic.Validation and writing bare class names. That splits the reference across the top of the file and the attribute. A bare name like TimeOutException or ValidationFaultException could also collide with a type of the same name from another imported namespace. Another is global::Shared.Generic…, which is even longer than what is there now. Partial qualification matches how BusinessLogic types are already written in these contracts, so I follow that.

The main risk is the lookup itself. If any intermediate namespace or type named Generic exists anywhere along that lookup path, the short form would bind there. That could happen under Shared.ServiceContracts, Shared.ServiceContracts.Nacional or a deeper level. The result would be a compile error or, worse, a different type. I still need to check the project for such a namespace before relying on this. A using alias called Generic at the top of a file would have the same effect, so the usings in each touched file also need a look. Files whose namespace is not under Shared would not resolve the short form at all. That is why this only applies to contracts declared inside Shared.

The same treatment goes to the sibling contracts under Shared.ServiceContracts. These include the Plataformas ValidarCliente contract, which declares the same four faults. They also include the Testamentaria contracts for EntViviendaFamiliar and EntTramos, whose operations carry the same attribute blocks. Those files list the faults in their own orders, and I keep each one as it is. The async Begin/End pairs declared with OperationContract(AsyncPattern = true) sit between the sync operations. Any fault references I find in attributes on them should be shortened the same way so the file ends up consistent.

The build is the first check, since any binding failure shows up as an error there. Beyond that, a small reflection test would pin down the contract. For each operation on these interfaces, it reads the FaultContractAttribute instances and asserts that their DetailType full names are still Shared.Generic.Validation.ValidationFaultException and the three Shared.Generic.ExceptionFault types. It also asserts that each operation keeps its current set of faults. That guards against a future namespace named Generic silently redirecting the lookup.